Several local variables in the tile-map code have names that do not match what they hold. One is a per-tag element counter that is named after caramel. Another is a balloon-target check that is named as if it concerned a chocolate hole. There is also a tween handle with a throwaway name. Readers are misled about what the logic does, which slows work on these game rules. The names should describe what the values actually mean. Behaviour must stay exactly the same.

In the random-element picker, the loop picks `strElemRand` from "elem1" to "elem6". It then counts the tiles whose tag matches and that pass `isTileFishTargetEnable`, and returns the tag once the count goes above 3. The counter is called `nScatteredCaramel`, but it has nothing to do with caramel; it simply counts tiles that share the chosen tag. I'll call it `nSameTagCnt`. In the elem-layer section, `bChocolateHole` stores the result of `isTargetType("balloon")`, so `bHasBalloonTarget` states what it really checks. The prop-5 branch stores the LeanTween scale handle in `t2`, although there is no `t1` nearby, so `tween` reads better.

I'm choosing to rename only and not restructure anything. The goal is readability, and a rename keeps the risk close to zero. I'm keeping the `> 3` threshold, the `Random.Range(0, 6)` call, the stray double semicolon after the tween call, and the `setOnComplete(removeProp5)` chain exactly as they are. This work is part of a wider cleanup that renames vague locals in the related tile-map files in the same way, for example `num` to `iIndex` or `nTry`, and `arrys` to `arrKeys`.

The edge cases that matter are shadowing and collisions. Each new name must not already exist in the enclosing method scope, or the C# compiler will reject it. I also need to update every use inside the loop and inside the `if` condition so that no old reference is left behind. All of these are locals, so no other code refers to them. A compile, plus a quick play of a level with a balloon target and one that triggers a prop-5 swap, should confirm that nothing has changed in behaviour.